The networked player script has a few confusing local and parameter names. The weapon-index local in the state-sync method is spelled with an odd capital (currWEp). The animation-event handlers (AimEvent, StateEvent, StopEvent, FireEvent, ReloadEvent and others) all take a parameter named "var", which reads like the C# keyword and hides what it holds. The aim handler also turns its int into a bool in a roundabout way. I'd like these cleaned up so the code reads clearly, with no change to RPC payloads or to how animation events reach these methods.

In the method that answers a new caller with our state, the current weapon index is read from playerInventory.currIndex into a byte named currWEp and passed as the third argument to the "InitializeState" RPC. The event handlers below it each take an int named var. AimEvent turns it into a bool with a ternary (false for zero, true otherwise) and sends it with PlayerNetworkEvents.AimEvent. StateEvent and StopEvent wrap it in a one-byte array. FireAimEvent just forwards to AimEvent. FallEvent has an empty body. FireEvent and ReloadEvent ignore the value and send null. None of this is broken. The problem is readability, because "var" looks like the keyword and currWEp looks like a typo.

The plan is to rename currWEp to currWep, rename every var parameter to value, and write the aim conversion as value != 0. For an int, value != 0 matches the ternary exactly, zero to false and anything else to true, so the bool sent for AimEvent is unchanged. The RPC method names, event codes, argument order and byte casts all stay as they are, so peers see the same messages. I'm not going further, for example dropping the unused parameter from FireEvent and ReloadEvent. These methods are probably reached as Unity animation events by name, and I'm keeping their int signatures so any receiver that passes an int still binds. That needs confirming against the animation clips.

Renaming a parameter doesn't change how Unity finds an animation-event method, since it matches on method name and parameter type, so the clips shouldn't need edits. Renaming "var" also can't clash with anything, because it was only ever a contextual keyword. Alongside this I'm renaming PlayerController's private pIinventory field to playerInventory, the same kind of spelling fix. Because it is private, only that class's own uses need updating: the assignment from GetComponent, both InitializeInventory calls, the ab.Initialize call, and the two DisableInven calls. Other files may get similar cleanups, and each needs checking that it compiles.

A test should confirm the behavior is exactly the same. Triggering AimEvent with 0, 1 and another non-zero value should send false, true, true. StateEvent and StopEvent should still send one byte equal to the truncated int. InitializeState should still receive the current weapon index in the third position. A play session with two clients, aiming, crouching, firing and reloading, should show the remote side mirroring these as it did before.